The routine that splits a buffer into USB packets hardcodes 50 as the per-packet payload size. It also treats command 1 as the download command by bare number. Elsewhere in the code the same values are written as literals: the config write passes 1 and the config read passes a length of 0xc0. If the report payload size or command numbering ever changes, these copies silently drift apart. The packet logic should follow the shared USB report and command definitions so that one definition drives everything.

Right now the chunking loop computes blockCount as left_len_fp / 50 and starts packetLen at 50. The remainder comes from left_len_fp % 50. The copy index is i + blockIndex * 50, and the tail index is i + blockCount * 50. The rule that decides expand_id = 1 for the final packet checks cmd == 1. It flags the last full block when the remainder is zero, and otherwise the tail packet. All of this duplicates facts that already live on usb_report and usbCmd. I'm replacing every 50 with usb_report.data_max and every cmd == 1 with (byte)usbCmd.CMD_DOWNLOAD_DATA. I'm keeping the loop structure and the comments that explain the 120-byte example. Those remain correct as long as data_max is still 50, which I should confirm in the usb_report definition.

One option is a local constant in this method. I'm not taking it, because the same size also governs the report layout used by readers. Only a shared definition keeps the two sides in step. Two conditions need care. sendBuf must hold at least data_max bytes. Because remainder and packetLen are ushort, data_max must be a type that assigns to packetLen without truncation, so I'll check its declared type.

The callers follow the same approach. The config write passes (byte)usbCmd.CMD_DOWNLOAD_DATA instead of 1. The config read uses usb_report.config_len instead of 0xc0. In the reset handler I'm folding expand_id into its initializer. A test should confirm that a 120-byte buffer still yields two full packets and a 20-byte tail. It should also check that a 100-byte buffer marks the second full block as final for the download command and never marks it for other commands.